Several screens and capture tools check whether a game-state snapshot carries both players' health, both round-win counts, or both character ids, but the field enum offers no named groupings for these. The wanted outcome is clear, readable masks for those checks, so the callers build and read plainly.

GameStateFields is a flags enum with per-player bits (P1Health, P2RoundWins, P1CharId and so on). It already has named combinations such as Position, P1Attacked, BattleStats and FightGeometry. Callers in the UI and demo code now check availability with s.Has(...) against Health, Characters | RoundWins, and Basics. In this file, none of those names exist yet. I'm adding Health, RoundWins and Characters, each the P1 and P2 bits together, and Basics as Health | RoundTimer. This follows the pattern Position already sets. Writing the pairs inline at every call site would also work, but it repeats the same OR and hides what the check means.

I still need to confirm that Has requires every bit in the mask, not any one of them. The checks depend on that: the stage-start capture should only fire when both character ids and both round-win counts were read. A test should pin that Health equals P1Health | P2Health, that Basics also includes RoundTimer, and that a state carrying only P1Health does not satisfy Has(Health). Other callers that still use older mask names need a separate look.